The interrupt priority fixed scan editor in the parameter work window no longer builds against the shared event, jump-type and cell-type vocabulary. Other editors have already moved to one common set of names for the same notifications, such as "update tree status", "item changed", "register operation data", "set category" and "update guidance". This editor still uses its own older names. It should use the common names so it compiles and plugs into the shared event handling like its sibling editors. What it fires, when it fires it, and how its cells are styled should stay exactly as they are now.

This editor talks to its host entirely through m_EventTransferInstance.FireEvent. It fires a notification after a value check and after an error jump, one when the category is passed on, and one when a value changes. It also records operation data for undo and redo, pushes cooperation operations, updates the description text when the selection moves, and shows the context menu. Every one of these calls uses enumerators named in an older style: AFTER_CHECK, PASS_CATEGORY, VALUE_CHANGED, ADD_OPERATION, ADD_COOPERATION_OPERATION, SELECT_CELL and SHOW_CONTEXTMENU. The error-jump branch tests ParamEventArgs.JumpTypes.PATTERN_ERROR. Cell styling switches on CellType values named DEFAULT, GENERAL, READ_ONLY, MASK_COMBO, ERROR and HeaderCell.

The shared enumerations now use one vocabulary, and the sibling editors are being moved onto it. Their old names differed from editor to editor for the same event. One used FIRE_DEVICEPRINT where this editor says AFTER_CHECK, SELCHANGE for PASS_CATEGORY, FIELD_CHANGE for VALUE_CHANGED, and CHECK_JUMP for PATTERN_ERROR. All of these now resolve to UpdateTreeStatus, SetCategory, ItemChanged and JumpTypes.Error. This file therefore has to follow the same mapping. The rest are ADD_OPERATION to RegistOperationData, ADD_COOPERATION_OPERATION to AddCooperateNodeOperationData, SELECT_CELL to UpdateGuidance and SHOW_CONTEXTMENU to ShowContextMenu.

I could keep the old names as aliases in the shared enum so this editor keeps compiling untouched. That would bring back the divergence the consolidation is meant to remove, and listeners would still have to know which synonym a given editor uses. A straight rename at each call site is mechanical and keeps each event's meaning visible.

The cell types map as HeaderCell to Header, READ_ONLY to Readonly, GENERAL to Normal, DEFAULT to Default, MASK_COMBO to Mask and ERROR to Error. These appear in BuildFlexGridRow, in the row refresh loop, in the style switch and in SetCellType. The order of checks in SetCellType must not move: invalid item, then error, then level zero giving Mask, then default value giving Normal, otherwise Default. The refresh loop's test that blanks column 2 for masked rows must compare against Mask so that case keeps working. The grid setup also uses C1.Win.C1FlexGrid.EditFlags.UseMnemonicKeys. The grid library referenced now probably names that flag UseMnemonic, and I still need to confirm it against the assembly the project references.

Nothing else should change. The payload types stay the same: default(EventParam) for the status and change notices, the ushort m_wCategoryID for the category, the description string for guidance, a Point for the context menu, and OperationData or CooperateOperationArgs for history. The firing order and conditions stay the same too. SetCategory still fires on every activation, while the check-and-UpdateTreeStatus pair runs only for the Error jump type. I also need to look at any receivers that switch on these enum values and at the remaining editors, because a listener still matching an old name would silently stop reacting.

A test should pin the observable behaviour rather than the names. Activating the editor with an Error jump should run CheckEditValue and then fire UpdateTreeStatus, followed by SetCategory with the category ID. A non-error jump should fire only SetCategory. An edit, paste or undo path should fire RegistOperationData before ItemChanged. Each state SetCellType returns should get the expected fore and back colours, and Mask should clear the combo list and leave column 2 empty.